Views report page UI state changes to the page set view model under a different name at each call site. The grid page view sends None, IsReady, IsChanging and IsChanged. Other views use Showing/Showed, Paused/Displayed, Started/Ended, Scrolling/LayoutCompleted and BeginScrolling/FinishScrolling for the same ideas. Anything that listens to these notifications, such as accessibility and eye-gaze handling, has to treat many synonyms as equivalent. I want one small, consistent vocabulary: one state for content starting to load, one for content being visible, and one pair for the start and end of a scroll. Every view should report through it.

In this grid page view, the setter for LaidOutGridItems reports None before it clears and re-adds the items. Then it enqueues a low-priority dispatcher callback that refreshes the children's accessibility bounds and reports IsReady. The scroll method reports IsChanging before it moves the vertical offset. It pairs that with IsChanged in one of two places: immediately if the scroll is not animated, or later in OnScrollCompleted. The meaning is the same as the other views' Showing/Showed or Scrolling/LayoutCompleted, but the names differ. A consumer therefore has to know every synonym, and that is fragile.

I'm moving all of them onto Loading, Visible, BeginScroll and EndScroll. Here, None becomes Loading, IsReady becomes Visible, IsChanging becomes BeginScroll, and IsChanged becomes EndScroll. The comments change to match. I rename the values rather than add a mapping layer in the view model, because a mapping would keep the ambiguity alive at the call sites. The ordering stays exactly as it is. Loading is still sent before the items are replaced. Visible still comes only after the deferred bounds update. Bounds are still refreshed before EndScroll on both the animated and non-animated paths. One inconsistency remains: the ViewModel null-check in OnScrollCompleted differs from the other call sites. I'm not addressing it here.

The other views need the same treatment, including ScriptDialogView, the device picker, the eye-gaze menu dialog and GridView. GridView's companion renames of PageSetMode, ElementType and GridInsertionType go along with it. The enum definition, and every switch or comparison in the view model on the old values, still needs a look so nothing keys on a removed name. Tests should pin down the ordering for each flow: Loading then Visible when items are replaced, and BeginScroll followed by exactly one EndScroll for both animated and non-animated scrolls.